The weapon tutorial screen's code is hard to follow. Many of its local variables have names that say nothing, such as `flag`, `flag2`, `vector` and `active`, so a reader cannot easily tell which boolean controls the normal fingers and which controls the 3D Touch fingers. Some loops also copy an array field into a pointless local before iterating. Please tidy these spots so each local says what it means. This matters because the 3D Touch and normal paths are easy to mix up when editing. Behaviour must not change: same visibility, positions and animation state.

Right now the screen picks between two tutorial presentations, normal fingers with a crosshair or 3D Touch fingers with a separate animation, using booleans that only say they are booleans. In the finger-animation method, `active` means "show the force-touch fingers" and `flag2` is its negation, meaning "show the normal fingers". In the setup path, `flag` starts true and becomes `!UsePressureGridAnims` when `m_use3DTouchAlternatives` is on, so it really means "use the normal animations", and `flag2` is the force-touch case. In `ShowInfoText`, `flag` records whether any entry in `m_infoTexts` matched the index and was switched on, and it decides whether `m_infoTextsFrame` is shown. In `SetTargetScreenPos`, `vector` is the canvas-space result of `ScreenCoordsToCanvasCoords`. That is why it is different from the `screenPos` parameter.

The problem is readability, not behaviour. The names hide which branch is which. Someone changing the 3D Touch path could easily flip the wrong variable. So I will give each local a name that states its role. That gives `showForceTouchFingers` and `showNormalFingers` for the finger toggles, `useNormalAnims` and `useForceTouchAnims` for the setup path, `textShown` for the info-text frame, and `canvasPos` for the converted position. I will keep the existing negation structure, so one name is still defined as `!` of the other. That makes the two paths easy to see as exact opposites.

The two loops over `m_RippleAnims` and `m_aCrossHairImageBits` first copy the field into a local array. Iterating the field directly is the same in C#, because `foreach` over an array reads the expression once before the loop starts. A null field throws in both forms. Dropping the copy removes noise without changing when or how often the field is read. I will also rename the ripple loop variable to `ripple`, since `particleSystem` reads too much like the type.

I am deliberately not restructuring the logic. One example is the odd `bool flag = true;` followed by `UsePressureGridAnims == flag` in the finger method. It could be reduced, but reducing it is a logic edit in a change meant to be purely about names. Keeping every expression in the same form means the only risk is a typo in a rename. The compiler will catch that. The same goes for the ternary that picks `StringID` and for the colour ternary on the crosshair images. I leave those as they are.

Nothing outside this class should need to change. Every renamed identifier is a local or a loop variable, and the public signatures of `SetTargetScreenPos`, `ShowInfoText` and `SetCrossHairColor` stay the same. The existing comments already describe the 3D Touch and normal-finger choice in plain terms. With the new names the code now matches what those comments say.

Any test should pin down that behaviour is identical. With `m_use3DTouchAlternatives` on and `UsePressureGridAnims` true, the normal fingers and crosshair are hidden, the 3D Touch animation object is active, and `m_Anim` is disabled. With either condition false, the normal fingers show and the normal animation follows `m_AnimationActive`. `ShowInfoText` should show the frame only when the index matches a non-null entry, and hide it for an index out of range. `SetTargetScreenPos` should still place the hand and the text at the same converted canvas position.